The serial-write and setup code writes almost every fixed byte and number as a runtime conversion: hex strings parsed with Convert.ToByte(…, 16), Convert.ToInt32 wrapped around plain integers, and byte casts on values that are already bytes. This makes the packet layout hard to read and check against the radio's protocol, and it hides which values are constants. I want these spots to read as plain literals with no needless conversions or throwaway locals. Nothing observable may change: the same packet bytes, the same serial port settings and the same form height.

Today the packet builders fill channelDataWrite with calls like Convert.ToByte("57", 16), Convert.ToByte("FF", 16) and Convert.ToByte("04", 16). The header, the 0x06 end marker, the 0xFF padding and the flag bits in byte 15 are all built this way. The serial setup passes Convert.ToInt32(9600) and Convert.ToInt32(8). The form height wraps an integer division in Convert.ToInt32. The debug frequency cases pass Convert.ToInt32("16", 16). Each of these is a constant dressed up as a runtime parse, and a reader has to decode the string and radix in their head to see the value.

I'll swap each one for a literal that has the same value. For the hex ones I keep hex notation so the code still matches the protocol's byte layout: 0x57, 0x10, 0x06, 0xFF, 0x88, 0x1A, 0x05, 0xFB, and the bit masks 0x01, 0x04, 0x08, 0x10, 0x20, 0x80. The trap is the debug case. Convert.ToInt32("16", 16) is 22, not 16, so it must become 0x16 and not 16. Keeping it in hex makes that plain. The decimal defaults 170, 90 and 99 for the voltage and SWR bytes become plain literals. Every one of these is a constant that fits in a byte, so C# converts it to byte when it is assigned to a byte element or passed where a byte is expected. That includes calls to BitOr and BitAnd, which probably take byte arguments, and I should confirm their signatures.

For the form height, btnCpsCancel.Height/4 is already integer division on ints, so Convert.ToInt32 adds nothing. I'll assign the expression straight to this.Height and drop the bw local. The comment's figure of 154 for the designer sizes still holds. In ChannelDataSetup the f local only copies v1 before the int cast, so I'll pass (int)v1 directly. The rounding with MidpointRounding.AwayFromZero stays as it is.

The casts are the part that needs care. publicData, busyData and rogerData get their values through (byte)dataManager.GetComboBox7Value and its siblings, and then rogerData is cast to byte again when copied into byte 16. timeoutTimerData, busyCommonData and rogerCommonData are cast the same way from the …Valueop getters. tsqData and repData are already assigned with no cast, which suggests the getters return byte. If so, these casts are redundant. Still, I need to check the return types of GetComboBox7Value through GetComboBox9Value and of GetComboBox1Valueop, 5 and 6, and check the element types of those arrays. If any of them returns int, dropping the cast won't compile, and the getter or the field type would have to change to match. I don't want to quietly widen any type just to get rid of a cast.

I'm not touching BitAndint(transmitOffsetData, 0xFF) beyond the literal, and I'm not touching RightShift or the explicit (byte) casts on shifts and subtractions. Those casts truncate computed ints and do real work. The related cleanups elsewhere are of the same kind: a stray trailing comment on the tree key lookup, and a filePath local that only aliased FileNameTemp in the ini check.

A test should build each packet and assert it is byte-for-byte the same as before. That means the channel header bytes 0x57, address high and low, 0x10, and the 0x06 terminator. It means OptionalFunctionData1Processing with the 0x04 bit both set and clear. It means ChannelDataSetup across the tsqData split at 38, both repData values, and the public, busy and roger flags. It means channels 960 to 964 sending 22 as the third argument. It should also check that the out-of-range voltage and SWR defaults stay 170, 90 and 99, that the port opens at 9600, 8 data bits, no parity and one stop bit, and that the form height comes out the same.